Several progress calculations (the experience bar, the stamina slider, the monster hint progress) cast both operands to float, even though casting the left operand alone already forces float arithmetic. The extra casts add noise and get flagged as redundant. They should go, with every displayed value and bar fill staying exactly as it is now.

In PlayerHeadCut, spr_ex.fillAmount divides a float-cast Exp.Value by a float-cast LevelUpExp and scales by 0.96. sli_tili.value divides a float-cast HeartNumber by a float-cast MaxHeartCount. Once the left operand is float, C# converts the integral right operand to float anyway, so the second cast does nothing. I'm removing only the divisor casts and keeping the numerator casts, because dropping those would turn these into integer divisions that truncate to 0 or 1 and break the bars. LevelUpExp and MaxHeartCount are probably integral types. If either were double, the result would no longer assign to a float field without a cast, so the build will confirm this. The documented edge case is unchanged: a LevelUpExp of 0 still gives a float infinity or NaN, not an exception.

The same cleanup applies in MonsterHint. The countdown check, float CounttimeF minus the ulong _NowTimeF, still promotes to float. DoWork's fill ratio still divides in float. Other call sites with the same pattern probably need the same treatment. A test should pin the unchanged results: 50/100 exp gives 0.48, and the stamina ratio and hint fill match their values before the change.